The code refers to the lifecycle steps of FSM.StateStep under several different spellings. This file uses Begin and Update. Other files use ENTER/TICK/UNINIT, Init/Step, or StateStep_Enter/StateStep_Tick/StateStep_Exit. The state enum is being settled on one PascalCase vocabulary: Enter, Tick and Exit. Every state handler needs to compile against it and behave exactly as before. In this actor's explosion pattern states, the setup that runs when a state begins and the per-frame PatternTick call must keep running at the same moments under the new names.

Each explosion pattern handler in this file is a switch on FSM.StateStep with two cases. The Begin case runs once on entering the state. It fills mExplosionVectors with ExplosionVector entries, placed by fixed offsets, angles or count tables, and some patterns also set mCenterFXAnim, for example to Animation.BloodBig or Animation.ExplosionBigRed. The Update case calls PatternTick(deltaTime) every frame. None of the handlers has an exit case, so they ignore that step.

The problem is naming. The enum is being normalised so that the once-on-entry step is Enter, the per-frame step is Tick and the leaving step is Exit. The other handlers moving at the same time make the mapping clear. ENTER, Init and StateStep_Enter all become Enter. TICK, Step and StateStep_Tick all become Tick. UNINIT and StateStep_Exit become Exit. Begin and Update no longer match that vocabulary, so this file fails to compile until it follows.

The fix is a straight rename in each pattern method: Begin becomes Enter and Update becomes Tick. I keep every case body as it is. The vector counts, distances such as distToO and distToO1, the counts array and the RenderPriority values all stay the same. I'm not adding an exit case, because these patterns had none and adding one would change behaviour. I also considered keeping Begin and Update as enum aliases pointing at Enter and Tick. That would let this file stay untouched, but it would keep two names for the same step. The point of the change is one spelling, so I update the call sites instead.

The main thing to check is that Begin really meant "once on entry" and not a separate init phase that ran before entering. The bodies only set up vectors and the centre animation. PatternTick is what consumes them afterwards. That matches Enter semantics. One of the other handlers still has a case for FSM.StateStep.INIT next to Enter and Exit. I need to look at whether the enum keeps a distinct init step or whether that case is simply missed. Either way, nothing in this file refers to it.

Several Enter bodies declare locals straight in the case section, such as distToO, distToO1, deg, counts, off and count. Renaming the case label does not change their scope, so no new name clashes appear. Other files not covered here probably also use the old spellings. A full build is the real check that nothing still refers to Begin, Update or the other retired names.

For testing, I'd want each explosion pattern state, when entered, to fill mExplosionVectors with the same entries as before. For the patterns that set one, mCenterFXAnim should hold the same animation. Ticking the FSM should then advance the pattern through PatternTick as it did before. A simple case would enter one pattern, tick a few frames, and compare the spawned animations and their order against the previous build. Leaving the state should not throw, since these handlers ignore the exit step.